The zip helper in the updater is hard to follow because of its parameter and variable names. `files1` holds the files of one folder, `filesPath` is the path of a single file, and `p` is the name of the folder it sits in. Anyone changing how entries are named has to decode these names first. I want them renamed to say what they hold, with no change in behaviour.

At present the loop over a directory collects `Directory.GetFiles(tempPath)` into `files1` and calls `zipFile(s, fileOne, file.Name)` for each result. Only files directly in that folder are taken, as the comment says. Inside `zipFile`, `filesPath` is the one file being read and `p` is the folder prefix. When `p` is not empty, the entry name becomes the prefix, a backslash and `Path.GetFileName(filesPath)`. When it is empty, the entry name is just the file name. The plural `filesPath` suggests a list, and `p` says nothing, so the entry-naming rule is easy to misread.

I am renaming only: `files1` to `folderFiles`, `filesPath` to `filePath`, and `p` to `folderName`, which keeps its default of "". The entry-name expression, the buffer, `File.OpenRead` and the read loop keep their logic. The optional parameter is renamed as well, so every call that passes it by name would break. I need to search for named-argument uses such as `p:` and update them. Positional calls, like the one in the loop, are unaffected. A test should zip a top-level file and a file in a folder, then assert the entry names are the bare file name and "folder\file". That confirms the behaviour matches what it was before the rename.